The helpers that print, preview or send to a device the blank intervention plan or questionnaire only accept the Spirola-specific print manager. That blocks callers that hold a plain print manager, even though these template methods need nothing beyond base print-manager behaviour. The template printing entry points should accept any print manager, so that blank plans and questionnaires can be printed from more places without wrapping or casting the manager first.

Today PrintOrPrintPreviewPlanQuestTemplate, PrintPlanQuestTemplateToDevice and the private CreatePlanQuestTemplateDocument all take a SpirolaPrintManager. The parameter list of PrintPlanQuestTemplateToDevice already refers to PrintManager.PrintToDeviceOperationType, which suggests the base PrintManager is where the print-to-device concepts live. My plan is to widen the parameter type of all three methods to PrintManager. I am not adding an overload or a generic, because the simpler widening keeps one code path, and existing callers passing a SpirolaPrintManager still compile, probably because it derives from PrintManager. That inheritance still needs a quick look.

The real risk is the method bodies. Each one passes printManager along, for example into CreatePlanQuestTemplateDocument and into whatever builds the SpirolaPrintDocument. If any body or callee calls a member that only SpirolaPrintManager has, or a SpirolaPrintDocument constructor requires the derived type, the build breaks. I have to check each use in the bodies and in those callees; nothing else in the file should need to change. CreatePlanQuestTemplateDocument branches on DocumentType.IntervPlan versus the questionnaire, and both branches must compile against the base type. The existing null return when the plan schema cannot be loaded stays as it is. A test should call both public entry points with a plain PrintManager for IntervPlan and for the questionnaire. It should assert that a document comes back, or null when the schema is missing, and that calls made with a SpirolaPrintManager behave as before.